The receive loop for each client connection assumes every Receive call returns exactly one complete JSON message. The map program writes its messages back to back over the socket with no separator. One read can therefore end partway through a message, or it can contain several messages. In both cases the text does not parse and is silently dropped, so commands from the map program get lost. Every message the peer sends should be handled once, in the order it was sent, no matter how TCP splits or joins the bytes.

Right now the loop in the per-client receive method calls clientSocket.Receive into a 20 MB buffer. It decodes only those bytes with Encoding.UTF8.GetString, and passes the resulting string straight to DeserializeJsonToObject<NetMessage>. If that returns null, it continues. A zero-byte read is turned into a SocketException so the catch path closes the socket. The design only works if the stream is message-framed, and TCP is not. Since the peer sends JSON objects with nothing between them, a read can hold two objects glued together, or half of one. Both fail to parse and are lost. There is a second, smaller problem: a multi-byte UTF-8 character split across two reads gets mangled by GetString.

There is no delimiter or length prefix I can rely on, so I have to find message boundaries inside the text itself. I'll keep leftover text across reads, scan it for top-level JSON objects, and queue each complete one. A small brace counter is enough. It tracks depth and starts an object at the first '{'. It ignores braces inside strings, handling backslash escapes, and emits the substring when depth returns to zero. Anything outside an object is dropped, which keeps the old "unparseable text is dropped" behaviour. The unfinished tail from the last object start is carried over to the next read. For decoding I'll keep a single UTF8 Decoder for the whole connection instead of calling GetString, so a character split between reads is completed on the next one.

To keep the existing per-message handling and its try/catch untouched, the loop will only call Receive when the queue is empty. It will then continue, and otherwise dequeue one message and run the current code on it. The zero-byte check stays as it is. One edge case: a quote seen at depth zero must not start a string, because stray text outside objects should not throw the scanner off. Another: a stray '}' at depth zero is ignored. Something still needs a look: whether the file already imports System.Collections.Generic for Queue.

Tests should feed the splitter several concatenated objects and expect each one, in order. They should cover an object split at arbitrary points across calls, braces and escaped quotes inside string values, and garbage between objects. They should also cover a multi-byte character split between two reads.